The section map can only pick up the trains' current and previous positions as part of a call that also starts a new drawing, and that call fails while an earlier drawing is still running. The positions should be refreshable on their own, without starting a drawing.

Today 区間表示更新 does three things: it stores the train count, copies 現位置 and 前位置 from Form1.列車 into 位置 and 前位置 for indices 0 through 列車数 inclusive, and calls BackgroundWorker1.RunWorkerAsync. As the comment there says, that last call throws if the worker is still busy. So any caller that only wants fresh positions gets a drawing, and risks the exception with it. I'll move the copy loop into its own public method and have 区間表示更新 call it before starting the worker. The existing path behaves the same, and other code can refresh positions alone.

Until 区間表示更新 runs, 列車数 is 0, so the loop would copy only train 0. I'll default it to 5, which covers indices 0 to 5, six trains, well inside the arrays of size 11. Form1.列車 probably has at least that many entries, but I still need to check. Which callers should switch to the new method also needs a look. A test should check that the map shows the positions Form1 reports, for example the colour drawn at a known spot once a drawing finishes.